The system diagram design code has three check-box command handlers: show label, show sub-label and fixed image padding. Each one mirrors the selected hardware icon views' state into the command parameter. Every call to CheckableCommandParameter.SetChecked casts the array of selected SystemHardwareIconViewModel to IEnumerable<SystemHardwareIconViewModel> first. The cast adds nothing and clutters code that is already hard to read. The calls should read cleanly and behave exactly as they do today.

Each handler does the same thing. It takes the selection's SystemHardwareIconViewModel items into an array, and if there are any, it calls CheckableCommandParameter.SetChecked with the parameter, the array and a Func that reads ShowLabel, ShowSubLabel or FixedImagePadding. It then sets flag to true so the command is enabled. The array goes in through an explicit cast to IEnumerable<SystemHardwareIconViewModel>. An array of T already converts implicitly to IEnumerable<T>, and the generic type argument is given explicitly, so the cast does nothing for overload resolution or type inference.

I'll drop the cast in all three calls and pass the array directly. I'm leaving the explicit Func cast on the lambdas alone. It is just as redundant, but removing it widens the edit, and I want this to stay a small, uniform cleanup. I'm also not rewriting the handlers into a shared helper. They are parallel and readable, and merging them would be a larger change than the task asks for. One thing to check before building: if SetChecked has an overload that takes an array or some other collection type, dropping the cast could change which overload is chosen. I'll confirm that only the IEnumerable form exists.

Behaviour should not change. An empty selection still skips SetChecked, and a mixed selection still goes through whatever SetChecked does with differing values. A test should select icon views with the property all true, all false and mixed, and check that the parameter's checked state and the enabled result match what they are now.